The main form's file-transfer area uses placeholder names that say nothing about their purpose: a progress bar called progressBar1, a label called label10, a progress field called myval, and a helper class EventChecker that raises an event named TestChar. Anyone maintaining the transfer code has to trace usages to learn what these are. Rename them to say what they do, with no change in behaviour.

Today the transfer progress plumbing works, but it is hard to read. A small nested class, EventChecker, raises TestChar every time its NewVal setter runs. Its own summary comment already says this exists so the progress bar follows a transfer. The bar is progressBar1, the status text sits in label10, and the int field myval sits next to filelen and serialPort3RecBytesThres. I'd rename them to ProgressReporter with a ProgressChanged event, FileTransferProgressBar, FileTransferStatusLabel and progressPercent. That last name is my inference from how the field is used, so I should confirm it really holds a percentage before committing to it. Because this is purely a rename, adding wrappers or aliases would only leave the old names around.

The designer file has to change in step: the control construction, the FileTransfer tab's Controls.Add calls, and the region comments. While I'm there, the handlers still named after old controls (checkBox1_CheckedChanged, CmdTxtbox_KeyPress, textBox4_TextChanged) get names matching RemovePreambleCheckBox, CommandTextBox and MainRespTextBox. Every place that subscribes to TestChar, touches myval or sets progressBar1 values needs updating. The compiler will flag anything missed, and reflection or string lookups of control names still need a grep. FileTransferProgressBar stays public, so any outside users of progressBar1 need a check. A quick manual file transfer should show the bar and label still updating.